The appointment calendar's time-slot colouring crashes with a null reference when the previously applied exam id no longer matches any SPS row. When there is no matching exam, the slot should just show the default background colour instead of failing.

Right now the colouring method builds currentTime from ModalityDate and Time. It then looks up the exam last applied, preSPSID, with mSpsDetail.SPS.FindBySPS_ID. It passes row.SPS_CODE_KEY straight into calTimeSlots_AvailabilitySetupBackgroundColor. The existing comment already admits that FindBySPS_ID returns null when no row matches, and the very next line dereferences it. Any stale or unset preSPSID therefore throws during painting. A fallback to the combo box's current exam might look tempting, but the comment says colouring deliberately follows preSPSID. So I keep that rule and only handle the missing case.

The smallest honest fix is to return TransparentColor when the row is null, the same default the control presumably uses elsewhere. I also update the comment to describe the new behaviour. A test should set preSPSID to an id absent from mSpsDetail.SPS and check that TransparentColor comes back without an exception. A second test should check that a matching id still yields the availability-setup colour for that row's SPS_CODE_KEY.